When editing a sales order, the check that compares the order's creation time with the current time does not find the order. The query filters on the wrong entry type, so the edit-time window works from a missing value instead of the order's real creation time. It should use the order's actual creation time.

In oAEM1_BeforeEdit, I read lastCreateTime from SalesOrder using the current row's journalGUID and EntryType='Sales'. Then I feed it to DateDiff for days and minutes against Now. Sales orders are probably stored with EntryType 'SalesOrder', not 'Sales'. If so, the lookup returns nothing, and the day and minute differences come from an empty or default value, not the real creation time. The fix is to match the entry type the rows actually carry. I keep the same query shape and connection (eConnString.BussinessOrData).

I'm not touching the journalGUID filter or the DateDiff logic. Before relying on this, I should confirm that 'SalesOrder' is really the stored value. I should also check other queries in this form for the same mismatch. A test should edit an existing sales order and confirm lastCreateTime equals its stored createTime, so diffDays and diffMinutes reflect the true age.